When a user starts the program, locks they left on other records are cleared, but locks on SPRAVKA_14_INFO records are not. After a crash or an unclean exit, those records stay locked under that user and cannot be edited until someone clears the lock by hand. Stale locks on this table should be released at startup like the others.

At this point in startup the code already runs an update through OleDbCommand on FStart.Gds._OleCon2007, passing FStart.GUser._Id_user as the one positional parameter. That clears the current user's stale locks on at least one table. SPRAVKA_14_INFO also carries ID_USER_LOCK and DATE_LOCK columns, but nothing here resets them. So if the program dies while a user holds a lock there, the lock outlives the session.

I'll add one more update in the same style, right after the existing one: set ID_USER_LOCK and DATE_LOCK to NULL where ID_USER_LOCK equals the current user's id. I'm copying the existing pattern, with a positional "?" parameter on the same connection, rather than restructuring, so the cleanup stays uniform. Other users' locks are left alone. It is still worth checking whether other lockable tables are missing the same cleanup. A test should lock a SPRAVKA_14_INFO row as user A and as user B, restart as A, and confirm that only A's row is unlocked with DATE_LOCK null.